Config managers that load in key-only mode hold half-filled entries. Code that enumerates the whole table, rather than looking up one key, can get descriptors whose fields were never read. Every entry a manager hands out should be complete whatever the load mode, so callers never see default values.

Today, when m_readKeyOnly is set, the per-line read passes that flag to ReadItem. The entry then keeps only its key and its Line, and its ReadAlready flag stays unset. GetConfig probably does the full read later, on demand. The path that fills m_ItemDescTable, though, copies entry.Value.Item directly from m_ItemTable. Anyone enumerating that table gets items that may never have been fully read.

I plan two things. First, ReadItem always reads the whole row, and ReadAlready is set in the key-only branch too. Line is still recorded there. Second, the enumeration loop calls GetConfig for each key before adding it, so a lazy-read path, if it still exists, gets triggered. Key-only mode then no longer saves parse time, and I accept that in exchange for correctness. The same fix applies to every manager built from this template, including the activity, boss, mainland, hangup and renown managers. A test should load in key-only mode and check that both GetConfig and the enumerated table return fully populated fields.